The SQL generation classes are hard to read because local variables carry cryptic or misleading names. In the index and primary-key code, the target table's SysObj is called fdSchema even though it is a table lookup. The source primary-key list is called listIndDeltTo although it comes from the source database. A command list is called sATble, and string.Format is called with no arguments at all. I want these names to say what the values are, with no change to the generated SQL or the info messages, so the sync logic can be reviewed and maintained with confidence.

In this file, the code that builds new-index, primary-key and drop-index scripts looks up the target table the same way in four places: dbDataTo.ListTableSysObj.FirstOrDefault matched on item.TableName. Each time the result goes into a variable named fdSchema. The name suggests a schema, but the value is the target table's SysObj, and only its schema_name is read from it. Renaming it to tableTo in all four places says what it holds and that it comes from the target side, which matches the dbDataTo/dbDataFrom pairing the method already uses.

The list of primary-key entries is built from dbDataFrom.ListIndexDefAll filtered on is_primary_key, yet it is named listIndDeltTo. "To" is simply wrong here, and a reader could easily think the grouping works on target keys. listPrimaryKeyFrom is accurate. The foreach that groups entries into TableColumnKey, case-insensitively through IsEqualIgnoreCase, only needs its loop source updated. The command list returned by SqlGenCmd.GetListPrimaryKeyCmd is called sATble, an unclear name, so I'm calling it listCmd, which also matches the SqlGenRes.ListCmd property it is assigned to.

Two lines call string.Format with a literal and no arguments to build "CREATE NONCLUSTERED INDEX" and "CREATE UNIQUE NONCLUSTERED INDEX". With no placeholders, Format returns the literal unchanged, so plain string assignment gives the same value and stops readers hunting for missing arguments. The literals contain no braces, so dropping Format cannot change behaviour through brace escaping.

I'm keeping the lookup logic itself. I considered pulling the repeated FirstOrDefault on dbDataTo.ListTableSysObj into a small helper, since it appears four times. But this is meant to be a pure rename, and a helper would be a structural change that makes it harder to check the output is byte-for-byte identical. The exact-match comparison on name is also untouched, even though the primary-key grouping elsewhere ignores case. Changing that would alter which tables get scripts and belongs in a separate decision.

The same cleanup is happening in the neighbouring SqlGenCls files, and those need to stay consistent. GetTableTile becomes GetTableTitle, so every caller of that method has to be updated or the build breaks. I still need to search the project for any other references to the old name. The remaining renames there are locals and one private parameter, GetColumnTypeCmd's listCoumns becoming listColumns, so they do not reach beyond their methods. Nothing in this file changes a public signature.

Since behaviour should not move, the useful test is a golden comparison. Run the sync against a fixed pair of DbData snapshots covering a new index, a unique index, a dropped index, a table that gains a primary key, a table whose key differs (including a composite key), and a table missing from the target. Then assert that the ListCmd and ListInfo contents match the output from before the rename. The GUID-derived four-character index suffix is random, so that comparison has to mask or pattern-match it. The missing-table case should still produce no command, because the null check on tableTo guards each branch exactly as the null check on fdSchema did.